The public font-loading helpers in the cytanor.font namespace name their FontResolver parameter "ttg". The name says nothing about what the argument is, and the Type1FontProgram constructor has the same problem with "ttg" and "miFon". Callers who read signatures, tooltips or generated docs cannot tell what to pass. These parameters should carry descriptive names, and behaviour must stay exactly as it is.

Today LoadFontByStyle, LoadFont and LoadFontHandle each take a FontResolver called "ttg" and pass it straight through to cytanor.font.truetype.FontLoader.LoadFont. They differ only in the mode they pass (the caller's mode, or null) and in the boolean flag (true for the two that cast to FontSubsetWriter, false for LoadFontHandle). The name "ttg" is unclear and does not describe a resolver. In Type1FontProgram the same unclear "ttg" names a TrueTypeFont2, and "miFon" names the resolver. I'm renaming to "resolver" everywhere, and to "font" for the TrueTypeFont2, so the parameter names match their types across both files. I'm leaving every argument order, cast and flag value alone.

This is a pure rename with no logic change. I considered also reworking the double cast through object, but that is unrelated, so I'm leaving it as it is. One real edge case exists: C# callers that use named arguments, such as "ttg:", would stop compiling. I need to search the solution for those before finishing. There is nothing new for a test to pin down. Existing tests that load fonts through these three helpers and through Type1FontProgram should pass unchanged, including the hasFontSource check when the resolver is null or has no font source.